The terminal-selection flag array has a different name in each form: chars1, delimitedChars, chArray, c1. None of these names says what the array holds. Its scan loop also repeats the array's size as a bare 99 instead of following the array. Give it one descriptive name everywhere so the code reads clearly. The scan should stay tied to the array's real size, and behaviour must stay the same.

In this form, dizi1 is a 99-character string of zeros turned into chars1. Each checked row in dataGridView9 converts its id with Convert.ToInt32 and sets chars1[tid] to '1'. A loop then runs jj from 0 while jj < 99 and copies set flags in ascending order into id1..id25. The name chars1 tells the reader nothing. The other forms do the same job under delimitedChars, chArray and c1. I am renaming all of them to terminal_isaret ("terminal mark") so the shared pattern is recognisable, and updating the comments that mention the old names.

I am changing the loop bound to terminal_isaret.Length, not a named constant. The array comes from a 99-character literal, so the length is 99 and the loop covers the same indices. The bound now follows the literal if it ever changes. I am leaving the known quirks as they are: an id above 98 throws, a blank id marks slot 0, only the first 25 ids are kept, and unused slots default to 0. A test should confirm that the selected ids and the query results are identical before and after.